The auto-complete mode demo has no tests for how its two combos handle the keyboard when auto-complete is set to None. Two behaviours are wanted. In the UltraComboEditor, a letter key pressed after a fruit has been picked must leave the text as it is, with the caret still after the fruit. In the UltraCombo, Ctrl+A and Shift+Home must select the text so that typing replaces it. Without tests, either behaviour could break unnoticed.

The test class already drives the frmAutoCompleteMode form. It shows the form, finds controls by name with Find, types into them with Type, and closes the form in a Finally block. It has no way to send a non-character key such as Ctrl+A or Shift+Home, so I need a small shared helper that raises OnKeyDown on a control. OnKeyDown is protected on Control, so the helper calls it through reflection with a KeyEventArgs. I prefer that to SendKeys because it does not depend on the window having real focus while the tests run, and it matches the reflection approach the other test projects use for mouse and key events.

The first test selects radioModeNone, picks index 1 in ultraComboEditor1, and puts the caret at position 7 with no selection. It then sends M. It pins down three things: the text stays "Apricot", the selection start stays at 7, and the selection length stays 0. That is, a key down by itself neither auto-completes nor moves the caret in None mode. The second test types "lem" into ultraCombo1 and sends Ctrl+A, then types "fig" and expects exactly "fig". It then sends Shift+Home, types "k" and expects "k", which shows the second shortcut also selects everything before the caret. Both tests use the existing Try/Finally pattern so the form closes even when an assertion fails.